The licence tests cover only the key class and a bare licence-server call. They never go through the application kernel, which decides at startup whether the program may run. So nothing checks that a first start leaves a 30-day trial file, that an expired licence or one from another machine opens the licence dialog, what happens when the user cancels or saves there, or that the kernel's own server check fails on a refusal or on no answer. These tests should run against the real kernel without touching the user's settings or disturbing other tests.

Today every test in this class works on a `FootStepsKey` or `LicenseServer` directly. `Generate` copies the way `FootStepsCoreApplication.CreateTrialLicense` builds an expiry date. The trial test checks days left and the licence type on a key made in memory. The two server tests call `LicenseServer.Confirm` with a URL built in the test. The file round-trip test writes into the shared temp folder and cleans up with try/finally. The kernel code that reads the licence file, asks the user and contacts the server is never run, so that gate could break without any test failing.

To reach the kernel I need it to run with a window that does nothing and a licence dialog whose answer I choose. I'll derive a small user interface from `TestUserInterface` that also declares `IFeetScanApplicationUI` and returns a dialog double from `GetLicenseDialog`. Because the double hides the base method with `new`, it only takes effect if the kernel calls it through the interface. Redeclaring the interface on the derived class should remap it, but I still need to confirm how the kernel gets the dialog. The dialog double records the calls it receives. On OK it saves a one-year licence for this machine, so the heartbeat can go on. That saving needs the same generator, so `Generate` becomes static and takes the key as a parameter.

The kernel finds its files through `Global`, as the add-in, editor and orders tests do. So each test gets its own folder under the temp path, with `LocalSettingsDirectory`, `DatabaseDirectory` and `DataDirectory` pointing inside it. Since `Global` is static, the class joins the "Global" collection so it never runs beside those other classes. `Dispose` deletes the folder, but only if it exists, because the key-only tests may never create it. The round-trip test can then write into that folder and drop its try/finally.

For the first start, I call `ProcessHeartbeat` on an empty folder, load the file back through the kernel, and check that 30 days are left and that the licence is a trial and not a full one. For the gate, a theory covers three cases: an expired licence with the user cancelling, a licence for another hardware id with the user cancelling, and an expired licence with the user pressing OK. Cancel must end in a plain `Exception`. OK must raise nothing. The recorded dialog calls pin the sequence: load then show, plus save on OK.

For the server, the URL has to come from the global config setting "LicenseServerUrl". It points either at the fixture's port or at `VendorServerFixture.FreePort()`, where nothing listens, and `CreateTrialLicense` runs first so there is a licence to send. `Assert.IsType` compares exact types. A refusal must therefore surface as a bare `Exception` and a missing answer as `HttpRequestException`, and the test pins both.

The key-level tests for changed fields, expiry and the file version stay on `m_Key`, since they still describe the key class itself. Apart from the round-trip test's folder, they only switch to the static `Generate` form.